The achievement screen hides and shows its panels (All, PVE, PVP, Person) by setting their scale. The two scale vectors it uses are named tempV and tempV1. The names say nothing about which one means "hidden" and which one means "shown". Someone reading the tab-switch code has to go back to the field declarations to work out which panel ends up visible. The same unclear pair also appears in the code that builds the achievement list. I want these names to state their purpose, so the tab logic can be read at a glance and is less likely to be miswired later. Behaviour must not change.

In the view class, two private Vector3 fields drive every tab switch. tempV is (0.001, 0.001, 0.001) and tempV1 is (1, 1, 1). For each case, "PVE", "PVP", "Person" and the All branch, the switch assigns one of them to the localScale of pveObj, pvpObj, personObj and allObj. The selected panel gets tempV1 and the other three get tempV. The logic is correct, but the names are opaque. "temp" suggests scratch storage, and the only difference between the two is a trailing "1". A reviewer cannot see from the assignments alone that exactly one panel is shown per case.

The cause is plain naming. The values themselves are deliberate. The comment in the achievement builder says the tiny scale hides a panel without deactivating it, so its objects keep existing. That is the reason these are scales and not SetActive calls, and I am not going to switch to activation toggling. The builder appears to depend on the panels' objects staying alive while items are added. It only applies the final layout once view.count reaches 4, so changing the mechanism would be a behavioural change outside this task's scope. I also do not want to fold the two into static readonly or shared constants across classes in this pass. Keeping them as instance fields with the same values keeps the edit a pure rename.

I will call them hiddenScale and shownScale. Each case then reads as "this panel shown, the rest hidden", and it is easy to check that every branch has exactly one shownScale among the four panels. I am keeping the Vector3 values exactly as they are, including 0.001 and not zero. A zero scale could cause problems with layout or picking, and I have no reason to revisit it here.

CreateAchievement declares its own copies of the same two fields with the same names. It uses them in the count == 4 block to show allObj and hide the other three. I will rename those too, so both classes use the same vocabulary and no half-renamed pair remains. These are private fields, so nothing outside either class should reference them. A search for tempV across the project is still worth doing before finishing, in case another class copied the pattern. Serialized data is not a concern for private non-serialized fields, though I should confirm neither class marks them with SerializeField.

Since this is a rename, the useful check is that behaviour is identical. After each tab switch, exactly one of the four panels should have scale (1, 1, 1) and the others (0.001, 0.001, 0.001). The visible one should be All, PVE, PVP or Person matching the tab chosen, and the All panel should be the visible one after the builder's count == 4 step. A test pinning those scale states per tab would catch any accidental swap during the rename.